The registration view model that shows the SVD balance keeps the navigation value in a local called speedTxt and the formatted result in a vague name. The name has nothing to do with a balance, which misleads anyone reading or maintaining it. Rename the locals so they describe what they hold, and keep the behaviour exactly as it is.

When the SVDBalance navigation key is found, the code casts item.Item2 to a string and stores it in speedTxt. If that string is not empty, it runs it through Convert.ToDecimal with the current culture and formats it with "#,##0.00". The result goes into decimalBalance, and then into SVDBalance via SVDBalanceFormat. The name speedTxt is unclear and has nothing to do with a balance. The name decimalBalance is also misleading, because it holds a formatted string and not a decimal. I'll use balanceText and formattedBalance instead.

This is a pure rename, so the parsing, culture handling, empty check and the else branch all stay as they are. Bad input still throws and gets logged, and SVDBalance stays unset. Other view models are getting similar cleanups to their local names, but this file needs nothing beyond the rename. Because behaviour doesn't change, the existing tests should cover it. The one worth keeping is that "1234.5" becomes "1,234.50" in a culture that groups with commas.